Across the TiThermo command classes, the frame-type byte is written as a bare hex literal, 0x7D for execute, 0x7E for ask and 0x7F for response. This is hard to read and easy to mistype. Each frame type should be named once and shared by every command and check.

In sfExecuteActuator, both constructors assign base.FieldFT = 0x7D directly and then set FieldFC to 0xB5. The same literal appears in ExecuteActuator, ExecutePump, ExecuteScenario, ExecuteMaintCode and many other execute commands. Ask commands use 0x7E and response commands use 0x7F, and several UpdateFieldINFO methods compare FieldFT against 0x7E with only a trailing "// Ask" comment to explain it. ExecuteMaintCode even carries a "//125" comment to decode its value. Nothing ties these copies together, so one wrong digit in a single class would go unnoticed.

I am replacing each literal with a shared constant (Const.FT_EXECUTE here) instead of adding a per-class field or a base-class helper. That keeps every constructor's shape the same and touches only the value source. The byte sent on the wire must stay 0x7D. A test should construct sfExecuteActuator both with the default constructor and with the parameterised one, and assert that FieldFT is still 0x7D and FieldFC is still 0xB5.